The earn-resource tutorial finds its gold resource ship with a building-type enum of its own. Other tutorials use different enums for the same buildings. I want every tutorial to look buildings up by the landmark type the server sends, so the gold ship is reliably found.

Right now TutorialEarnResource2 looks up the gold ship with GetSimBuilding((int)SimBuildDataManager.BuildingType.EARN_VALORIUM). WaitResourceIcon does the same lookup again on each poll. Other tutorials compare m_sim_building_type against SimBuildDataManager.BuildingType or SIM_BUILDING_TYPE. Buildings are loaded from SvLandmarkData, so these client-side enums can drift from the server's landmark type values. If they do, the lookup probably returns null. Both sites treat null as "skip the step", so the tutorial quietly skips the step instead of pointing at the ship. I'm adding one shared table of constants tied to the GameDef.LANDMARKTYPE_* values and replacing both lookups with the gold-resource entry. The dockyard, inn and training tutorials get the same treatment.

The mapping is confusing. The gold coin ship corresponds to LANDMARKTYPE_FOODSHIP, and the silver one to LANDMARKTYPE_GOLDSHIP. The reason for the naming is unclear, which is one more reason to keep it in one commented place rather than repeating casts. The null handling and the re-lookup on each poll stay as they are, because the building can disappear mid-step. A test should check two things. With a gold ship landmark present, both lookups return it and the step does not finish early. With none present, m_done is set and the script continues.